Background music misbehaves across scenes. After leaving a level that has its own music, loading a later scene with no level music still makes the controller act on the old level's clip and write a saved playback position. Playing the current clip a second time should keep its saved position, and stopping then switching clips must leave music silent. Music state should follow only the scene that is actually loaded.

LevelBackgroundMusic subscribes an anonymous lambda to SceneManager.sceneLoaded in Start and never removes it. The lambda captures the level's clip, so after the level object is destroyed every later scene load still calls BackgroundMusicController.Instance.PlayMusic with that stale clip. That is how a scene with no music of its own ends up with a stored MBPlaybackPosKey. I will move the handler into a named method and unsubscribe it in OnDestroy; a lambda cannot be removed cleanly. In BackgroundMusicController, Awake reads FindObjectOfType to detect an existing controller, but that call can return the object that is waking up, so I will check the static Instance instead. In PlayMusic, the branch that saves the position, calls PlayerPrefs.Save and stops the source is followed by a separate if that restores the saved position when the active build index matches MBClipIndexKey. Both can run in the same call, so I will make the restore an else-if.

The tests should pin this down. Replaying the same clip after one second leaves MBPlaybackPosKey set. Stopping and then playing a new clip leaves the source silent and isMusicActive false. In the restore test, I delete the key, load a Scene2 that has no LevelBackgroundMusic, and run a frame. The key must still be absent, which shows the stale handler is gone. Registering Scene2 with SetScenes is needed for that.